The screen dump used by the headless test host lists only views that the UI registry reports as active. When the game boots as the map editor, its screens, panels and windows do not appear, and any labels drawn with legacy Unity Text are skipped as well. Tests that drive the editor need to read its visible screens and their text the same way they read the game's screens.

Right now the screen dump walks `UI.GetActiveViews()` and, for each view, writes a bracketed type-name header followed by every non-blank `TMP_Text` under it. The map editor's UI lives elsewhere: its screens and windows are direct children of the `GameEditorUI` singleton, so the dump never shows them. Some editor labels are probably `UnityEngine.UI.Text` rather than TextMeshPro, and those would be missed even if the screens were walked. The editor test needs to assert on headers such as `[GameEditorStartScreen]` and `[MapPresetEditorScreen]`, on the absence of `[PresetsGridScreen]`, and on lines like `_binaryIdText: {id}`.

I plan to pull the per-view printing into a helper that handles both `TMP_Text` and `Text`. After the registered views, I take `GameEditorUI`'s instance when it exists and print each direct child whose `activeSelf` is true, using that child's `MonoBehaviour`. I check `activeSelf` and not `activeInHierarchy` because the parent's state is not what I am asking about. In the normal game the instance is null, so the output stays the same there apart from any legacy `Text` labels, which now appear too. I still need to check that every child carries a `MonoBehaviour`. If one does not, `GetComponent` returns null and the helper would throw. The test should show that a hidden presets grid drops out of the dump once a room is created.